A second test class, for the upload service, needs the running add-in just as SharedAddinTests does. Today each class takes its own AddinFixture. The add-in's settings, state and service clients exist once per process, so every class that needs them should share one running add-in. That add-in should start before the first of those classes runs.

SharedAddinTests now declares IClassFixture<AddinFixture>, so xUnit builds one fixture for that class alone. A new upload-service test class also needs the running add-in. If it took its own class fixture, a second AddinFixture would try to start the add-in again in the same process. But AddinSettings.Instance and AddinState.Instance are singletons, and the service clients are also one per process. Two fixtures would fight over them. Separate classes would also run in parallel by default, and the upload tests change AddinSettings (host, port, login type, user name, password) and AddinState flags. That would disturb the shared-rules tests.

So I'm declaring a collection definition, AddinCollection, carrying ICollectionFixture<AddinFixture>. I mark SharedAddinTests with [Collection(AddinCollection.Name)] and drop the interface. The upload tests will carry the same attribute. xUnit then creates the fixture once, injects it into the SharedAddinTests constructor, and runs the classes one after the other. The constructor that takes AddinFixture stays the same. The upload tests still have to restore the settings they change, because the fixture now outlives each class.